When a source entry that a parsed formula reads is redirected to point elsewhere, the parse-stack node finds out, but the formula built from those nodes has no clean way to hear about it. Formula nodes should be able to report this upward, with clear, non-clashing names for the entry-level and node-level notifications.

The parse-stack item subscribes to its sourceEntry's EntryRenamed and SourceChanged events in its constructor. Subscription errors go through the assertion helper instead of being thrown. A later cleanup path detaches the same handlers using freshly created delegates, which works because delegate equality compares target and method. The SourceChanged event is typed with SourceChangedDelegate. I want that name for a new parameterless delegate that a formula node raises when a source it reads now points elsewhere. That is the node-level notification, and it reads best under the plain name.

So the entry-level delegate becomes SourceEntryChangedDelegate. Here I only change the delegate type used to construct the handler at both the subscribe and unsubscribe sites. The handler method SourceEntry_SourceChanged probably keeps its signature, since the entry delegate only changes its name. The event declaration on the source entry, and any other subscriber that names the old type, still need a look so nothing binds to the new, differently shaped delegate by mistake. A test should confirm three things: the handler fires when the entry's source changes, it still fires on rename, and it stops firing after cleanup detaches it.